The public fields that hold HTML and CSS source text are named as if they held bytes: `HtmlClass.htmlByte` and the CSS loader's `cssByte`, and the CSS parser's parameter follows the same pattern. In fact they are `char[]` arrays filled from strings. That misleads anyone reading or extending the parser, for example about encoding or indexing. The fields and every place that reads them should carry names that say they hold characters, while parsing behaviour stays exactly as it is now.

The tree builder starts by copying `html.htmlByte` into a local array of the same name. It then walks it with `htmlpos`: it checks for `<` to start a tag, checks for CR/LF to handle line breaks, scans ahead for `;` after an entity start, and peeks at `htmlpos+1` to decide whether pending text gets flushed. The array is a `char[]` built by copying a string one element at a time in every `HtmlClass` loader. The CSS side does the same with `cssByte`. The name "Byte" is simply wrong, and the question is worth settling now because these fields are public.

I'm renaming the fields rather than changing their type. Converting to `byte[]` would drag in encoding decisions and break every call such as `Char.IsWhiteSpace` and `Char.IsLetterOrDigit` that takes a char. Wrapping them in a property would add indirection for no gain. A plain rename to `htmlChars` and `cssChars` matches what the arrays hold. While I'm in `TagRead`, the state variable `whatbyte` becomes `whatchar` for the same reason. In this file only the local and its uses change. The bounds checks (`n < htmlChars.Length`, `htmlpos+1 < html.htmlLength`) and all conditions stay identical.

The renamed public fields will break any outside code that references the old names. I still need to search the whole project, since the compiler will flag misses in C# but not in comments or docs. The CSS loader's doc comment about a missing file leaving the field null needs updating too. No logic changes, so the existing parsing tests should pass unchanged. It is still worth a test that parses a snippet with tags, entities, CRLF and a stylesheet to confirm the output matches what it produced before the rename.